The case cooler shows the wrong CPU temperature. When a QuareVia case is paired with a Coolit cooler, the board's CPU reading named "Temp #1" is forwarded to the cooler as its external temperature, labelled "CPU". The number shown is about half of what the board actually reports: 67 °C appears as 33. Users comparing it against other tools, or relying on it for fan curves, are misled. The cooler should show the board's CPU temperature in whole degrees, cut down to an int and not rounded, and a test should keep it that way.

In the QuareViaCase view model, any incoming reading whose name ends in " #1" is turned into a Coolit external-temperature sample and pushed into Growler.SensorsCollection under the "CPU" name. Right now the float from ByteDataDeserializer.ConvertFloatFromBytes is divided by 2 before the (int) cast. The comment beside it even says so, giving the example of 67.0 becoming 33.5 and then 33. Nothing I know of calls for that halving, and it is what puts the displayed value at about half the real one.

The fix is to stop dividing and keep the (int) truncation, so the sensor still receives an int as the serialized external temperature. The comment needs to change with it, with the example becoming 67.5 → 67. I could round instead of truncate, but then the cooler would disagree with how other integer temperatures are probably shown, and the wanted behaviour is whole degrees by truncation. Negative readings would truncate toward zero. That is probably fine for a CPU, but worth keeping in mind.

The test belongs in the core tests next to the Coolit title test. It builds a QuareVia case device with an RGB datum and a Coolit cooler with a fan datum on Port0. Then it drives the CpuIdComponentMock through a RecordingVisitor and feeds all of the first visit's data into the data subject. That way the temperature comes from the same mock the CpuId module uses, not from a value I made up. The test then finds the "Temp #1" entry in the recorded data. The check is that the name decodes via ConvertNameFromBytes and that the payload is longer than a float. It reads that entry's float and asserts that the cooler's single TempOrCurrentSensorViewModel holds that float cast to int.

This pins down both the missing halving and the truncation. It also checks that exactly one temperature sensor shows up on the Growler. For this the test needs new usings for the QuareViaCase definitions, serializers and view models, the DataSerialization helpers, and the CpuId mocks and test visitor. I still need to confirm that the mock does emit a "Temp #1" reading when Enabled is true.